Money fields show exactly three decimals, so a cost stored with a fourth decimal (say 1.2345) appears rounded to 1.235, and the screen no longer matches the stored value. Amounts should keep the shop's three decimals but show a fourth when a value actually has one.

Today `Num.Money` formats with "N3" under the invariant culture. That gives thousands separators and always exactly three decimals, so any fourth decimal is rounded away. That suits prices and totals, but some costs carry a fourth decimal, and those are shown differently from how they are stored. A separate cost formatter would mean tracking down every screen that shows a cost. Instead I can keep the single helper and switch to the custom pattern "#,0.000#". It keeps the grouping and the three fixed decimals, and adds a fourth digit only when that digit is non-zero.

The edge cases are worth checking. 1.2340 should still read "1.234". Zero should still read "0.000". A value with five or more decimals gets rounded to four rather than three. Negative numbers should keep their minus sign. A test should pin these down: 1234.5 gives "1,234.500", 1.2345 gives "1.2345", and 0 gives "0.000". It is also probably worth checking how the screens read typed money back, so that a four-decimal value round-trips.